The Setting persistence code, covering Clone, the save routine that writes fields and properties to XML, and the load routine, is hard to read. Nearly every type is written fully qualified, such as System.Reflection.FieldInfo, System.IO.FileStream and System.Runtime.Serialization.DataContractSerializer, even where a using directive already covers the namespace. The value-writing branches also declare throwaway locals only to call ToString on them. I want this file tidied so it reads like ordinary C#, with no change at all to what gets written to or read from the settings file.

Clone copies every instance field by reflection. The save path opens the file, walks the public fields and then the read/write properties of Setting, skips anything marked with XmlIgnoreAttribute, and writes each value as an element. ToolCollection, MaterialList and FileList go through a DataContractSerializer, and scalars are converted with CultureInfo.InvariantCulture. The load path reads the XML back and sets fields and properties by name. All of this works. The trouble is noise: System.Reflection.FieldInfo, System.IO.FileStream, System.Xml.XmlReader and similar names are spelled out in full, and MyXmlTextWriter is constructed as Setting.MyXmlTextWriter from inside Setting itself.

The file already has usings for System, System.IO, System.Runtime.Serialization and System.Xml, so most of the qualifiers are redundant. Reflection is the exception, because System.Reflection isn't imported. I'm adding that one using directive and not trimming qualifiers case by case. It lets FieldInfo, PropertyInfo and BindingFlags appear bare everywhere: in Clone, in both save loops, and in the GetField and GetProperty lookups during load.

I need to watch for ambiguity. FieldInfo, PropertyInfo and BindingFlags aren't defined in System.IO, System.Xml, System.Runtime.Serialization or System.Threading. It still needs a look whether anything in IxvoRo or inside Setting declares a type with one of those names, since a nested or same-namespace type would win over the using. Some System.Exception, System.Enum and System.Xml.XmlNodeType qualifiers stay as they are in this pass. They compile either way, so the remaining qualifiers only need to be consistent enough to read. The catch around the write becomes a plain Exception.

The second cleanup is in the scalar branches. For float, decimal, DateTime and bool, the code casts into a local and then calls ToString(CultureInfo.InvariantCulture) on it, with ToLower for bool. I'm folding each of these into a single expression that casts and formats in place. The name locals that only fed WriteStartElement go the same way. Unboxing a value-type cast and calling ToString on it produces the same string, so the output is unchanged. The double branch keeps its rounded local because the Math.Round step is real logic. The string branch keeps its locals because it trims with a char array.

Everything that affects behaviour has to stay exactly as it is: every Constants.ResourceLoader.GetInt32 and Constants.ResourceHolder.GetString call, the casts to FileMode, FileAccess, BindingFlags and StringComparison built from those values, the loop bounds and steps, the retry loop around File.Open, and the order of the type checks. I'm not changing any of those, only how types are named and where temporaries live. The order of the branches matters, because an enum check comes before the numeric ones.

To test this, I'd populate a Setting with enums, doubles, floats, decimals, a DateTime, bools, strings and the three collections, save it, and check the XML against a file written by the current build, byte for byte or at least element for element. The invariant culture formatting and the lowercase true and false should come out identical. A load round trip should give back equal values, and Clone should still copy private fields. The real proof is that it compiles with no new ambiguity errors and the saved output doesn't change.